The remaining leave calculated for the following year is wrong. It is taken from the overall entitlement, which includes the current year, when it should come only from the following year's annual days. The "booked" flag is also lost whenever a leave entry is copied to another. Both should give correct results.

The method that sums leave for the following year loops over UListe. It adds up Urlaubslänge for each entry whose Urlaubsjahr equals personal.AktAbschlussJahr + 2, skipping the entry whose urlaubID matches id. It then subtracts that sum from this.Gesamt. The old comment already admits that Gesamt covers the current year's entitlement too, so the result overstates what is left for next year. The filter is fine. Only the base is wrong, so I'll subtract from GesamtFolgeJahr instead and update the comment to match. I should probably check that GesamtFolgeJahr really holds the following year's annual days and nothing more.

Separately, the copy routine that moves fields from u1 to u2 copies urlaubsart, HalbVon, HalbBis and Anschrift but not gebucht. A copied entry therefore loses its booked state, so I'll copy that field as well. A test should show that the following-year remainder equals GesamtFolgeJahr minus next-year entries, excluding the one with the given id, and that gebucht survives a copy.